The sync service opens a fresh MySqlConnection in each data-access method (van arrival, bag arrival, arrival detail, and their update counterparts) but never disposes it. When a query throws, or a method returns early, the connection can stay open and is not returned to the pool promptly. Over a long-running sync loop this can exhaust the pool or pile up open server connections. Every connection these methods create should be released reliably on every exit path, including errors, with no change to query behaviour.

Each of GetVanArrival, updateVanArrival, GetBagArrival, updateBagArrival, GetArrivalDetail and updateArrivalDetail declares a plain local MySqlConnection built from globalVariables.connString and then enters a try block. For the update methods, that block is where conn.OpenAsync is awaited. Nothing guarantees Dispose runs. Whatever close the bodies do is probably on the success path only, so any exception or early return leaves the connection to the finalizer. Under load that probably means pooled connections stay checked out far longer than they should.

The smallest fix is to turn each declaration into a C# 8 using declaration. The connection is then disposed when the method scope ends, on success, on return and on throw. I prefer this to wrapping each body in a using block or adding finally clauses because it keeps the existing try/catch shape and indentation, and it avoids a second nesting level in six near-identical methods. An explicit Close already in a body stays harmless, since disposing a closed connection is fine. One point needs care: the methods are async, so disposal has to happen after the awaited work. A using declaration ties disposal to the end of the method, not to the first await, so this holds as long as no method hands the connection out past its own completion. I should check that none does.

The same pattern appears in the sibling sync classes, so I am applying it there too. In the places that build a connection inline inside new MySqlCommand, I first pull it into its own disposable local. A test should run a method whose query fails and check that the pool's open connection count returns to its baseline.